The ultrasonography save logic no longer lines up with the breeding ultrasonography data layer. The add, update and delete calls on BreedingUltrasonographyDal are each received into a local typed BusinessResult<List<Guid>>, but those data-layer methods appear to now return a plain BusinessResult, so this code probably fails to build. Saving, updating and deleting ultrasonographies should compile again and behave as before, with errors from each data-layer call still merged into the overall result.

In the save routine, three branches call BreedingUltrasonographyDal: AddBreedingUltrasonographies for added entities, UpdateBreedingUltrasonographies for updated ones, and DeleteBreedingUltrasonographies for entities to delete. Each result goes into a local declared as BusinessResult<List<Guid>> and then into businessResult.Merge. Nothing ever reads a .Value from businessResultAdd, businessResultUpdate or businessResultDelete. The locals exist only to carry success or errors into the merge. Other call sites in the project are being brought in line with changed data-layer signatures at the same time. The ultrasonography DAL methods probably now return a non-generic BusinessResult, and that breaks these three declarations.

The simplest fix is to type the three locals as BusinessResult. Since no list of ids is consumed, there is nothing to rebuild and no lost information. I could keep the generic type and wrap the result, or change the DAL back to return ids. The first would invent a Value nobody uses. The second would undo a data-layer decision for no benefit here. I am assuming businessResult.Merge accepts a plain BusinessResult, because it already takes the generic one. That is worth confirming, along with whether the generic type derives from the non-generic one.

The code around the calls does not change. That includes building dictionarySowsNewLocalization, filtering addedEntitiesSows and updatedEntitiesSows, and the transfer batch number cleanup after deletion. Behaviour should be identical. A test should check that a failing add, update or delete still shows up as a failure in the merged result. It should also check that a successful save of mixed added, updated and deleted ultrasonographies still succeeds. Any other callers of these three DAL methods probably need the same type change and should be looked at.